When a request to the web endpoint carries a query-string value that cannot be parsed into the parameter's type, such as letters where a number is expected, the client gets a 500 Internal Server Error. That reads as a server fault. It should get a 400 Bad Request with the error text, as a malformed body already does.

The error handler builds a plain-text reply for message version None. It sets status 400 only when the error is a SerializationException or an XmlException, which covers a body that does not deserialize. Every other exception becomes a 500. Query-string values are probably converted to the operation's parameter types by the web formatter, and a bad value there likely surfaces as a FormatException. That type is not in the check, so it falls through to 500. The fix is to add FormatException to the same condition. Because the flag now covers more than the body, I'm renaming it from badBody to badRequest and widening the summary comment to say "body or query value".

The catch is that FormatException is broad. A FormatException thrown inside the service's own logic would also come back as 400. I accept that in exchange for a simple check on the exception type, rather than trying to work out where the exception came from. Tests should confirm three things: a non-numeric value for an integer query parameter returns 400 with the exception message as the body; a malformed body still returns 400; and an unrelated exception still returns 500.